The Dutch, French and German message tables have localization mistakes. In each of the three, the last two strings are identical, so the warning shown when a user tries to close the window during an uninstall wrongly talks about the disable task. In the German table, the position meant for the registration-failure message holds the "register the device" label instead. Users in those languages then see misleading text when registration fails or when they try to close the window mid-uninstall. Each message should say the right thing in that language.

Each culture method returns a string array whose positions mean the same thing in every language. In the Dutch, French and German arrays, the last entry is a copy of the entry before it. The one before warns that the window must not be closed while the current disable task ("uitschakel taak", "tâche de désactivation", "Deaktivierungsvorgang") is active. The final slot is probably meant for the uninstall case, so an uninstall currently shows disable wording. I will keep the sentence structure and change only the task noun: "deïnstallatie taak", "tâche de désinstallation" and "Deinstallationsvorgang". That keeps the tone and length consistent with the disable message.

The German builder also has a different problem. The second array element is ConfigLbl0, "Registrieren Sie das Gerät". ConfigLbl1 has the same text and comes two places later. The element right after ConfigSuccess should be the failure text, so a failed registration currently shows a button-like label instead of an error. No German registration-failure string exists, so I need to add a local ConfigFail, "Es wurde ein Registrierungsfehler zurückgegeben.", and place it at that position. I am not simply moving an existing variable because none carries that meaning. ConfigLbl0 will then be unused in that method, which is harmless. I still want to confirm that the matching slot in the other languages really holds a failure message, so the ordering assumption is right.

Since these arrays are read by index, the risk is changing the length or order. I replace values only and add no elements, so every index stays where it is. The new variable is declared next to the other success and error strings, keeping the builder readable. Other files probably change alongside this, perhaps the English source or the code that picks the uninstall message. That needs a look so the close-window handler actually uses the last index during uninstall.

A test should check that every culture's array has the same length. It should also check that, for Dutch, French and German, the last two entries differ, and that the German failure entry is not equal to either registration label.